On machines whose locale uses a comma as the decimal separator (German, for example), saved settings break. The GUI layout that the game writes on the first start does not read back correctly on the next start. A saved board or skin colour does not load either. Settings should save and load the same way under every system culture, so that players in those regions keep their layout and colours.

MenuScript writes GUIPositions by joining each position's x and y with a comma, and each pair with a hyphen. It turns the floats into strings by plain concatenation, which follows the current culture. Under de-DE, 25.6 comes out as "25,6". On read, the value is split on the comma, so the split fields no longer match the intended x and y, and float.Parse uses the current culture as well. The colour parser has the same fault. It reads a stored "RGBA(0.250, ...)" with culture-sensitive float.Parse, and under de-DE those strings misparse. I'll format and parse with the invariant culture at all three places. Switching the separator or escaping would instead break strings that are already saved.

For the tests, the harness's Start needs a culture parameter that sets CurrentCulture. It should fall back to invariant when none is given, so that earlier tests stay deterministic, and Ride's call to Start has to pass null for the new argument. The tests should pin down two things. First, a layout saved under de-DE reads back on a second de-DE start, with JumpCircle at a fractional x of 25.6. Second, an invariant colour string loads correctly for BoardMat under de-DE.